The text-box control's data-type enum, GeneralFRM.FennotroControl.TextType, now uses the member names Number and Text. Designer code across the solution still refers to the older TextType.Integer and TextType.String. Until those references are updated, the affected forms will not compile against the control library. In this cash form, five article fields still use the old numeric member: the check serial, branch, bank name, check amount and check number fields. The goal is for every form to build cleanly against the control's current vocabulary while keeping each field's input behaviour exactly as it is today.

In this form's InitializeComponent, five Fennotro text boxes belong to the cash list article section: txtCashListArticleBabatCheck, txtCashListArticleShobeh, txtCashListArticleBankName, txtCashListArticleMablagCheck and txtCashListArticleNumberCheck. Each sets DataType to GeneralFRM.FennotroControl.TextType.Integer. They all share the same other settings: HistoryString "ColumnsWith", HistoryType CL.General.HistoyType.Manual, InsertVirgol false, and an anchor of Top | Right. The DataType line is the only one that points at a member the control no longer names that way.

The cause is the renaming in the control library. The numeric member is now Number and the string member is now Text. Elsewhere, the same sweep moves one txtName field from String to Text. Designer files hold fully qualified enum references, so any stale member name breaks the build for the whole form. The fix here is mechanical: point each of the five fields at TextType.Number.

I considered keeping Integer and String as enum aliases that share values with the new names, so old designer code would keep compiling. I am rejecting that. Enums with duplicate values make the WinForms designer's round-trip serialisation ambiguous, because it writes back whichever name ToString happens to produce. That would leave a mix of old and new names in generated code. Casting to an integer value in the designer would be worse still, since it hides intent and breaks if the enum is ever reordered. Updating the references directly keeps the generated code the way the designer will emit it from now on.

The main risk is behavioural, not syntactic. I am assuming Number is the exact successor of Integer, meaning the same underlying value and the same validation and key filtering in the control. I still need to check that in the control's code, especially for txtCashListArticleMablagCheck. If Number now accepted decimal points or a different range, the check amount field's behaviour would change silently. InsertVirgol stays false on all five fields, so thousands separators are still not added. HistoryString and HistoryType are untouched, so saved history keyed on "ColumnsWith" should still load.

Beyond this form, I need every designer file and code-behind in the solution that names TextType.Integer or TextType.String to move to the new names. The other forms in this sweep cover the Cash, Sanad, Anbar, KharidForush, Pay report, Control and bg namespaces. I should also search for non-designer code that switches on TextType or compares DataType against the old members, because those would fail to compile as well. Finally, I need to check whether any settings or resources store the enum by name rather than by value.

A test should first pin down that the solution builds with no references to the old member names left. Then, for this form, it should show that each of the five fields still accepts digits, rejects letters, and behaves as before for empty input and pasted text. The check amount field in particular needs an explicit check that it does not start accepting a fractional part or gain separators.